Tapping an image ad opens the wrong address, or none. Text ads send the user to their own link, but after an image ad is shown a tap does not lead to that image ad's address. Tapping any ad, image or text, should raise the AdClick event and open that ad's own address in the browser task.

Several viewer behaviours also have no tests: pop-up ads rising and falling, stopping and restarting ads, and the background colour or phone theme used behind image ads. We need coverage so these don't regress.

When the viewer gets an image ad, it builds an HTML page around the image, with the background colour written into the body's BGCOLOR, and navigates the browser to that string. The text-ad path probably records the ad's click-through address. The image path never updates adClickThruUri before calling webBrowserAdImage.NavigateToString. So a tap on the gesture rectangle after an image ad opens whatever address was stored last, or nothing. The fix is to set adClickThruUri from somaAd.Uri right before the image page is shown, as the text path probably does. The click handler can then stay as it is.

I could instead work out the address at tap time from the current ad object. But the viewer already uses a single stored field for the click target. Filling it the same way in both branches keeps one source of truth and changes nothing in the gesture handling.

To pin this down I want a test on adspace 207 that serves an image ad and then a text ad. It should find rectangleForGestures by name and touch it once after each page arrives, with AdInterval dropped to 200 between them so the second ad loads. The test must count AdClick firings and expect two. It must also check that the captured output contains "WebBrowserTask opens" followed by the image ad's address, and again for the text ad's address. Each tap has to land on its own address, not the other ad's or a stale one.

While I am here, I want to cover three behaviours that have no tests yet. For pop-up ads, with PopupAd set and PopupAdDuration at 1, the browser and the gesture rectangle should both be height 0 right after StartAds. I run that on the dispatcher so the reading is not racing the layout. They should be 100 once the first page loads, and back to 0 after a generous wait. For stop and start, StopAds should leave Status as "stopped" and collapse the browser. No pages should arrive even with a 200 ms interval. Calling StartAds again under a 60000 interval must not fire an immediate request, which I check by comparing request counts for 209. Only after the interval shortens should an ad reappear, and Dispose should leave the browser visible. For background colour, an explicit "#FF112233" must appear as BGCOLOR in the image page. "Theme" must take PhoneBackgroundColor from the application resources. I restore that resource to "#FF000000" afterwards so later tests are not affected.

The existing error test turned on ShowErrors and waited for an error page containing the WebException code. I mean to narrow it to what it is really about: the AdError event text, the error-report mail and the "Adspace:204" report text in the output, and the viewer recovering with the "Back after a failure" page. Without ShowErrors there is no error page to consume, so the test should go straight to shortening the interval and waiting for the next ad.

There are edge cases to watch. The tap test depends on the second Next(pages) returning before the second touch, or the stale-address bug could hide. The popup test relies on timing, so the wait needs a wide margin over the duration. The theme test mutates shared application resources, so restoring them is required. Other code around the click handler and the text-ad branch still needs a look, to confirm that both ad kinds now set the click address the same way.